In the free-spins summary popup for the "hot" spins game, three things go wrong. When a round ends with the two summaries in a row, free-spins sharing fires on each close, so players see two share prompts for one round. The popup can throw when the current response has no free-spins info. The total win and spin count are filled in only after the rebuy product lookup finishes, so the popup shows stale or empty numbers until then. Wanted: one share per round, no crash without free-spins info, and totals visible as soon as the popup opens.

The `View.Closed` handler checks only the `sharing.freeSpins.enabled` client property before calling `ShareFreeSpins`. The two-step flow is driven by `OnClosePopup`. When the response is a "hot" free-spins round with a "Game" group and `_isSecondShow` is not yet set, it reopens the popup through `ShowPopupAfterHotSpins` and then sets `_isSecondShow`. Because sharing ignores that flag, it runs on both closes. My fix is to also require `!_isSecondShow` in the Closed handler. I use the flag that already exists rather than adding a new counter, and I keep the same condition as the sibling popup controllers. Whether the share lands on the first or the second close depends on the order in which the Closed handler and `OnClosePopup` run relative to the flag being set. That ordering still needs a look.

`OnClosePopup` dereferences `FreeSpinsInfo.Name` directly, and `ShowPopup` does the same when `_useFreespinMode` posts the mode event. A response without free-spins info throws there. I switch the first to `FreeSpinsInfo?.Name.Contains("hot") == true`. The `FreeSpinGroups` check after it only runs when that part is true, so it needs no guard of its own. In `ShowPopup` I post the mode event only when `FreeSpinsInfo` is not null. The second display method also posts a state event, and I should confirm whether its `state` can come from a null `FreeSpinsInfo`.

`SetTotalWin` and `SetSpinsWin` currently run after the rebuy block. That block waits for the product to be cached before turning rebuy on. Both methods are `async void`, so until that await completes the popup shows old values. If the await faults, the values are never set and nobody observes the exception. I move both calls to right after `View.Display()` in both display paths, ahead of `SetWinNode` and the rebuy handling. `totalWin` and `freeSpinsCount` are already computed by then. `ClearWinLines` and `ClearWinPositions` stay after the rebuy block, which still fits their comment about clearing after the totals are read.

The other popup controllers get the same sharing guard, null-conditional access and early totals, so behaviour stays consistent across games. Tests should pin down four things. First, in a hot-then-free round with sharing enabled, `ShareFreeSpins` is called exactly once. Second, a single-summary round still shares once. Third, a response with null `FreeSpinsInfo` neither throws in `OnClosePopup` nor posts a mode event. Fourth, the total win and spin count are set on the view before the product caching task completes.